The agent runs a site's services, but nothing else on the site can reach the agent itself. It should act as the site's master and answer as its directory service at a known TCP endpoint, so that other parts of the site can look up what it hosts. The test class that starts the example agent and calls WsService's seven hosts must keep working once the agent holds that endpoint open. Its check that a host refuses an unknown action should also expect the exception the client actually raises, not a fault with a code name.

Right now `AgentTests` implements `IDisposable` and does all of its setup in its constructor, which xUnit runs once for every fact. Each time, it wipes and reseeds the recorders, cameras and output relays, reads the endpoint addresses out of WsService.config, builds an `AgentHost` from vvs.config and asserts that `Start()` succeeds. `Dispose` tears the agent down after each fact. That pattern already rebinds the seven fixed WsService addresses over and over.

The agent is about to become the site's directory service. `AgentHost` takes an endpoint string ("tcp://host:port/") next to the vvs.config path, keeps a `TcpChannel`, records a "DirectoryService" profile whose private endpoint is that address, and hands the endpoint to `CreateSite`. `Main` passes the configured agent endpoint. A remoting TCP channel on a fixed port does not take well to being opened and closed for every fact in one process. Channel registration is domain-wide, and a port released a moment earlier may not be free yet. So the test has to change along with the constructor signature.

One option is to keep the per-fact lifetime and give each agent a fresh port. That only solves half of it, because WsService's hosts still listen on the fixed addresses in WsService.config and would still be rebound each time. I'll start the agent once for the whole class instead. A nested `RunningAgent` fixture, used through `IClassFixture`, owns the site data and the `AgentHost` and exposes the addresses. It passes a loopback endpoint, "tcp://127.0.0.1:8730/". The test class just takes the addresses from the fixture. Nesting the fixture keeps the seeding next to the facts that depend on it.

The fixture brings a few consequences. The data is seeded once, so every fact must only read it. None of them seem to write, but that needs to hold for any fact added later. A failed `Assert.True(m_agent.Start())` inside the fixture constructor now fails every fact in the class at once, which is acceptable because none of them can run without the agent. I still need to check that `AgentHost.Dispose` unregisters and closes the TCP channel as well as stopping the services. Otherwise port 8730 could stay held for later test classes in the same run. Anything else that builds an `AgentHost`, in the tests or elsewhere, has to be updated for the new constructor argument.

While I'm in this class I'll fix the refusal fact. It currently expects a `FaultException` and checks that its code name is "ActionNotSupported". In WCF, a host that has no operation for the requested action makes the client raise `ActionNotSupportedException`. That type is a communication exception, not a `FaultException`, and xUnit's `Assert.Throws` matches the exact type. So the fact should assert `ActionNotSupportedException` directly when `IService.GetSystemInformation` is called against the first address, and drop the code-name check.

The tests should pin down a few things. The agent started with an explicit endpoint still brings up all seven hosts at the addresses in WsService.config. Their calls answer from the seeded rows. A call for an action the host's contract lacks raises `ActionNotSupportedException`. Checking that the directory service answers at its endpoint probably belongs in its own tests rather than here.